The admin dashboard script keeps its WebSocket to a single selected lobby in a variable whose name says "lobbies". That misleads anyone reading it into thinking it covers a lobby-list feed. Rename it so the name says it holds the connection to one lobby. This is a readability cleanup: the connection behaviour, messages and console output must not change. Nearby misleading names and comments elsewhere in the codebase are being tidied at the same time.

The embedded dashboard JavaScript declares a module-level `lobbiesWs`. Only `connectLobbyWebSocket(lobbyId)` uses it there. That function closes any existing socket and opens a new one to `/ws/lobby` with that lobbyId and a generated `admin-` sessionId. It then wires onopen, onmessage (parsing LobbyState/LobbyUpdate), onerror and onclose to console lines. So the variable always holds one socket for one lobby, and the plural name is simply wrong. I'm renaming it to `lobbyWs` everywhere: the declaration, the close guard, the assignment and the four handler attachments. The behaviour stays the same, including closing the previous socket before switching lobbies. I'm not restructuring the function or adding reconnect logic, because the aim is only to fix the name.

The risk is a missed reference. Since this is a plain string literal served as script, the compiler won't catch a leftover `lobbiesWs`. The first mismatch would surface as a ReferenceError in the browser when a lobby is selected. I'll search the whole JavaScript block, and probably the HTML template as well, for the old name before I finish. To check it, select one lobby and then another. The first socket should close and log "Lobby … closed", and the second should log "Connected to lobby …". Updates should still render. The other small renames and comment fixes in the server code are unrelated to this script.